Emote data (lip-sync level tables, physics materials, splines, blink settings, delays and scales) is parsed with the machine's current culture. Under a locale that writes decimals with a comma, such as German, values like "0.8" fail or come out wrong. Parsing should give the same numbers on every locale.

Every float.Parse in the emote loaders uses the current culture. That covers the lip table read in SetAnmTable, the material and inertia rows, the spline points, the blink start and end, the same/start delays, the scales and the posture values. Under de-DE the dot is not the decimal separator, so "0.8" gets misread or throws. The existing comment in the lip reader even says the parse uses the current culture. The data files always write a dot, so I will pass CultureInfo.InvariantCulture to each float.Parse. I will not replace the string first or switch to TryParse, because a malformed field should still throw as it does now. The int.Parse calls can stay as they are. I still need to check that no other float.Parse is left in the project.

The existing lip-sync test builds a CSV whose fourth column repeats five rows of "0.8" followed by five rows of "0.4". I will set CurrentCulture to de-DE only around the SetAnmTable call and restore it right after, so other tests are not affected. The rest of the test then checks that the face_lip track comes out the same as under the default culture.